When a production (transaction 14) is reloaded with the refresh button, the lines come back without their barcodes. Repricing them by currency then cannot match non-base barcodes, so those rows keep stale prices, which are also not converted by the rate. Refreshed lines should carry their barcodes and reprice correctly.

Today the refresh path adds a grid row for each item of the last production. It fills colItem, the two descriptions and notes, but leaves colBarcode empty. The currency-and-price refresh reads myBarcode and, for non-base barcodes, looks it up in _ctx.barcodes.Local. If nothing is found the row keeps its old price, so refreshed rows are never repriced. Even when a barcode matches, the stored Cost_Price (for transactions 3, 4, 14 and 15) or Sale_Price1 is written straight into colUnit_Price without dividing by myRate. I'll fill colBarcode from item.Barcode during refresh. I'll also divide the looked-up value by myRate and round it to 3 places, and update the comment that currently says these values are not divided.

The existing production test already builds item and made, so I'll extend it. It opens a new transaction-14 invoice and sets txtMainItem to made. Inside Ui.Run it clicks btnRefresh_Click and then btnRefreshCurrencyAndPrice_Click, and asserts that no errors come back. It also asserts that the first grid row's colBarcode equals item. That proves the barcode survives the refresh and that repricing runs cleanly. I'll close the form at the end.